The FScrollPage component has a slide-direction setting that lets it page either horizontally or vertically, but only horizontal paging is actually wanted and supported. Keeping the vertical mode means every position, tween, drag and snap calculation branches on the direction, which makes the component harder to read and maintain and exposes an option in the inspector that is not meant to be used. The component should become a horizontal-only pager: it jumps, animates, follows the drag, detects taps and snaps to the nearest page along x only, with no direction choice left.

Right now FScrollPage carries a public slideType field, defaulting to FSlideType.Horizontal, and checks it in several places. The instant jump by id writes either pos.x or pos.y of conent.localPosition. The animated move picks DOLocalMoveX or DOLocalMoveY. The Update drag follows either the mouse x or y delta from downMouse. OnScrollUp and the nearest-page search go through a small Axis helper that returns v.x or v.y depending on the setting. Every one of these branches exists only to support the vertical mode we are dropping.

I'm removing the field and the Axis helper and writing each place directly on x. I could keep the enum and pin it to Horizontal, or keep Axis as a one-liner returning v.x. Either option leaves dead configuration and indirection that suggests vertical still works, so I'd rather not. The tap check in OnScrollUp should stay the same apart from the axis: if the x offset from downConent is under 10f, restore downConent and treat it as a tap on the child at itemID. The nearest-page search still minimises the absolute value of conent.localPosition.x plus items[i].postion.x.

Removing the public field changes the serialized data. Scenes or prefabs that set slideType to Vertical will quietly become horizontal pagers, and any script that assigns slideType will stop compiling. Those references need a search across the project. The FSlideType enum is probably unused after this. It should be deleted or kept on purpose, depending on whether anything else refers to it. The doc comment on OnScrollDown should say "sideways" rather than "along the slide axis". The y component of conent.localPosition is no longer touched by drag or jump, so content keeps whatever y it was laid out with.

A test should check a few things. Jumping by id sets localPosition.x to the negative of the item's postion.x, clamped to the valid range, and leaves y unchanged. A drag with vertical mouse movement only does not move the content. A release within 10 units of the start on x counts as a tap. A release further away settles on the item whose x is nearest.